The repository item type enum has had members renamed: LinkItem, ColorArrangeElement and KnittingArrangeElement are now Link, ColorArrangement and ModuleArrangement. This display-text switch still uses the old names and no longer compiles. It needs to use the new names while still returning the same translation keys.

This switch maps each RepositoryItemType to a translation key for the item's type label. It still refers to LinkItem, ColorArrangeElement and KnittingArrangeElement. Those members were renamed in the enum to Link, ColorArrangement and ModuleArrangement, so the switch fails to build. The fix is to update the case labels only. The returned keys keep their old wording, such as "_ColorArrangeElement" and "_KnittingArrangeElement". Translation resources are looked up by those strings, and other places use the same keys, for example the ribbon's LabelTranslationKey. Renaming the keys would break lookups elsewhere.

Other places that refer to this enum need the same rename: the main window converter, the tool window preview handling and the ribbon search commands. I still need to check the remaining references to the old enum members across the project. A test should check that Link, ColorArrangement and ModuleArrangement each still return their existing translation keys.